When a template field joins parts with "&", each part is resolved without the row currently being printed, so a detail line can show values that do not belong to it. For example, a code from another row may appear in place of its own. Joined fields should read from the same row as the rest of the line. Separately, the template file readers are never closed, which leaves the file open after each lookup.

In this file, the branch that handles "&"-joined parts trims the accumulated text and appends each part with a single space. It calls ProcesaCampo(Campos[i], Datos, null, Tamano). Because it passes null instead of FilaSeleccionada, each part probably falls back to whatever row the lookup picks by default rather than the row being printed. The fix is to pass FilaSeleccionada through. The sibling file also passes null in its "&" handling, though it joins the parts without a space, and needs the same change. There, a Concatenar flag also keeps the parts from being drawn individually. I'll check whether this file's path draws intermediate parts too. A test should build a two-row detail table, print a joined field for the first row, and assert that the second row's value is absent.

The StreamReader instances over RutaArchivo (Reader and Reader2) are created and never disposed. That leaves the template file handle open after every scan. Wrapping each one in a using statement closes the handle even when the loop exits early or throws. I'll do the same at the reader in the other file. Putting using directly before the while loop keeps the body unchanged.